On Linux under Mono, the "Help online" and "Report a problem" menu items do nothing useful. Mono does not open URLs through the desktop, so the help page never shows and the mailto never reaches a mail client. Both should open through the desktop's default handler, as on Windows.

In the mail-sending code, the report-problem path builds a mailto URL and passes it to Process.Start(url), catching any exception and showing it through CommonDialogs.MessageBoxInfo. The help-online handler builds a ProcessStartInfo with UseShellExecute set to true and also calls Process.Start. On Windows the shell resolves both URLs. Mono on Unix does not shell-execute URLs, so neither one opens. I want a single helper next to the mailto code that both call sites use. When UseShellExecute is set and the platform is PlatformID.Unix, it runs xdg-open directly with UseShellExecute false and the URL quoted as one argument. Otherwise it defers to Process.Start. I prefer this to patching each call site, because the help handler and the mailto path have the same need. The mailto path has to become a ProcessStartInfo so it takes the same route. Its exceptions, such as xdg-open being missing, still go to the message box.

The quoting matters. The mailto contains ampersands and escaped text, and it has to arrive as exactly one argument. Tests should put a fake xdg-open first on PATH that records its arguments. Each handler should then be shown to pass exactly one argument: the help URL from settings, or the mailto with the subject built from the escaped title and version and an empty body. No messages should be shown in either case.